Queries against this entity cannot use its bookkeeping properties Version, SemanticVersion and Stub at all, because they are currently hidden from the query layer. They should be readable in queries, for filtering or selecting, but must still not be writable through queries. This matches how identity properties such as Uuid and Cuid are being opened up on other entities.

All three properties on this entity carry QueryAccessRestriction with NoAccess today, so the query layer probably refuses or skips them. Version and SemanticVersion are maintained by the entity itself, through the method that increments _semanticVersion, so query users should never assign them. I could simply drop the attribute, but that would probably leave them fully writable. ReadOnly is the existing kind that gives read access without write access, so I am switching each property to it. SemanticVersion is protected internal, so I need to check how the query layer handles a non-public member once it becomes readable.

The same adjustment is needed elsewhere. Uuid and Cuid on several entities, and Identifier and Position on the test case wrapper, also move to ReadOnly. Some other entities move the opposite way, from ReadOnly to NoAccess, for Version, SemanticVersion, Stub, BodyAsPlainText and MailReceiveProtocol. I should confirm that each of those is deliberate for that specific entity. Tests should check that a query reading Version and Stub on this entity succeeds, and that a query trying to write them is still rejected.